The performance shop no longer compiles against the shared UI code. The confirmation modal's `Initialize` parameters were renamed so that their names say what they do. The second flag controls whether the passed transform is treated as a top-left anchor; it does not control a title background. The third parameter is opaque custom data handed back on confirmation. The blueprint tooltip identifier helpers are also now ordinary static calls rather than blueprint extension methods. The shop's building list and its buy confirmation need to use the updated API and keep behaving exactly as before.

The shop builds a `BuildingItemDataElement` for each blueprint. For a locked building it passes the unlock-conditions tooltip identifier. For a buyable one it passes the buy-infos identifier. Both are currently obtained with extension-method syntax on `buildingBlueprint`. When the player presses buy, the shop opens `_modalConfirmMenu` anchored at the button's `TopRightAnchorTransform`. It passes `true`, the clicked item and the popup title identifier, and subscribes `OnBuyBuildingConfirmation`, which unsubscribes itself. The named arguments `showTitlebackground` and `dataPassedInOutput` no longer match the modal's signature. That is a compile error, and the old names also describe the wrong behaviour.

For the tooltips I call `ToolTipsBlueprintExtension.GetUnlockConditionsToolTipIdentifier(buildingBlueprint)` and `GetBuyInfosToolTipIdentifier(buildingBlueprint)` directly. This is probably because the helpers no longer take the blueprint as a `this` parameter. Calling them through the class is valid in either case and returns the same identifier, so the locked and buyable branches keep their tooltips.

For the modal I keep named arguments rather than switching to positional ones. The boolean and the data object are easy to swap or misread, so the names help. I use `isTransformTopLeftAnchor: true` and `customData: item`. The title identifier stays positional after them, which C# only allows while the named arguments sit in their declared positions. The value stays `true`, so anchoring should be unchanged. I still want to confirm that the old flag really mapped to this parameter's meaning, since we pass a top-right transform. Other callers of `Initialize` and of the tooltip helpers probably need the same update and should be searched for.

A test, or at least a manual check, should pin down three things. Locked and buyable items carry the expected tooltip identifiers. The confirmation popup appears anchored where it did before. Confirming returns the same item through the custom data, and exactly one handler fires per press.